In Scene2, the once-only guard for the blender step is called `helper1`. The name says nothing about what it tracks, and it sits next to the equally vague `helper` field, so the Update logic is hard to follow. Give the flag a name that says the blender step has finished, so readers can tell the two apart.

Right now `helper1` is a private bool. Start sets it to false. Update checks it every frame, and once the Mixture's tk2dSprite CurrentSprite name is "egg_sugar_mixer04" it sets the flag to true and removes the drag from Blender. After that, the block never runs again. So the flag only means "the blender step is done," and `blenderDone` says that outright. The comment above the check refers to the flag by name, so it has to use the new name too. The same cleanup is going on in Scene6 (`helper` becomes `buttonsShown`) and in Drag (`a` becomes `mixStarted`). I'm matching that style here.

I'm keeping the public `helper` and `h` fields as they are. Public fields are serialized or reached from other scripts, so renaming them could break inspector data or callers, and that would need its own check. `helper1` is private, so renaming it only touches this class. Behavior must not change: it is still reset in Start, it still flips exactly once, and the sprite-name comparison stays the same. No test is needed beyond confirming that the project compiles and that the blender still detaches once when the mixture reaches egg_sugar_mixer04.